Importing lines through ELMEVIO_CustInvoiceTransEntity does not tie each line to the right customer. The line's InvoiceAccount lands in the customer's own InvoiceAccount field rather than in the customer key, AccountNum. The import should create or find customers by account number, so customer rows and journal lines agree.

Right now the validation step for the customer data source checks the entity's InvoiceAccount against CustTable.InvoiceAccount. The mapping code in the other persister pieces does the same. The copy into the matching record, the entity-to-source mapping and the source-to-entity mapping all use CustTable.__k_InvoiceAccount_ID. That field is probably the customer's separate bill-to account, not its identity. So the imported account value never reaches AccountNum, and customers cannot be created or matched by the number the line carries. The fix is to point every one of these places at CustTable.__k_AccountNum_ID, with validation included. If validation used a different field from the mapping, any error it reports would name the wrong column. Nothing else in the validation call changes.

There is a related spot where the CustTransOpen AccountNum is overwritten from CustTrans. It should take the account from CustTable only, so the open entry agrees with the customer. The extension hook runs after the account copy, so extensions still see the account already set. Tests should import three lines that use C001, C002 and C001 again, plus an update and a delete. They should pin down two things: the CustTable rows are C001 and C002 in that order, and the CustInvoiceJour invoice accounts are C001, C002, C001. They should also check that CustTransOpen carries C001.